With a dead button, a seated player can get a hero_position code that has no matching pos_master row for that table size, so joins against pos_master lose that player. Every position code given to a player at 2–9 handed tables, live or dead button, needs exactly one pos_master row.

Today the seeding loop for pos_master writes hero_position codes from -2 up to Math.Max(0, iPlayers - 3) for each table size from 2 to 10. That covers a live button: counting off the button, the highest code is players-3. With a dead button, though, the empty seat keeps code 0. The real players then count one further from it, so the farthest one gets players-2, which has no row. I want to raise the upper bound to players-2 and update the comment to say why. I prefer that over making SetPositions squeeze the codes, because the dead-button meaning of "distance from the button" is what the code comment describes. The area switch probably still needs a look, so that the new top code lands in a sensible area.

The test should pin down the invariant against the seeded database. For n from 2 to 9, seat players 0..n-1 and call SetPositions with the button on the last dealt seat (live) and on empty seat n (dead). For every dealt player, pos_master should hold exactly one row for that num_players and iPos. Stopping at 9 keeps seat n inside a ten-seat table.